Some CDE model fields read numbers such as a length in centimetres and a force in units of 100 N. They come out wrong or fail to parse on machines whose regional settings use a comma as the decimal separator. A value like "12.5" should give the same metres or kilonewtons on every system, whatever the locale.

Right now the centimetre-to-metre conversion and the force conversion both call double.TryParse(value, out ...) without a culture. That uses the thread's current culture. Under a culture where the decimal separator is a comma, "12.5" either fails or reads as a different number, probably because the period is treated as a group separator. The existing comment even says that parsing uses the current culture. The device data is culture-independent, so the parse has to be too.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the plain overload uses by default. The accepted syntax stays the same and only the culture dependence goes away. I'd rather do this than set the thread culture, which has wider side effects. I'll also update the comment on the length conversion so it no longer says "current culture". The guards on value.Length and the scaling stay as they are. Other TryParse calls in this file should get a look for the same issue. A test should run under a comma-decimal culture such as de-DE and check that "12.5" cm and a force value parse the same as under the invariant culture.